The ProductManagement sources import framework namespaces they do not use. Some of those namespaces may no longer exist after the framework reshuffle. One editor file also needs a type from the shared ProductManagement Common namespace. Trim the imports so the project compiles against the current framework.

This file currently imports ZalmeLin.Framework.ContainerFlow.EditorParts, DB.SelectFlow, DB.DBRequestTransmit, OptionsFlow and ViewManagment. Across the project, the same DB imports are being dropped from the collection and entity classes. Those namespaces are probably gone or unused after the framework restructuring, so leaving them in risks compile errors. The editor here probably now relies on a shared base type in ZalmeLin.ProductManagement.Common, such as the new media-aware row editor task, so that namespace has to be imported. I'm removing the stale imports instead of adding shims for the missing namespaces, because nothing in this file should need them.

Before removing each one, I should confirm that no type in the file resolves through it. Framework, EntityFlow, Navigation and CommonUtils stay. A clean build of the project is the real check. Other files also need the same clean-up, and one of them needs the JET-to-OleDb provider rename.